Paying for an event registration fails because asking the portal settings for tax information throws "Event payment" as not implemented. Portals need a configurable tax percentage for event registrations, defaulting to none, so that paid registrations can be priced and sent to payment.

Right now GetPortalTaxInfo on the portal settings throws NotImplementedException. The registration form's PayPal handler calls it to work out the amount, so any paid registration breaks there. The settings already hold PaymentEnabled, PaymentType and PaymentCurrency, so I'll add a decimal tax-rate setting in percent, defaulting to 0. GetPortalTaxInfo then returns a TaxInfo with IsValid true, TaxExists only when the rate is above zero, and TaxValue as the rate divided by 100. The caller computes price * (1 + TaxValue), so TaxValue has to be a fraction and not a percent.

The user, version and registered-user parameters stay unused. Tax is one rate per portal, not per user. A test should pin three things: a zero rate gives TaxExists false and TaxValue 0, a rate like 20 gives 0.2, and a negative rate gives TaxExists false. I still need to check where this setting is loaded and saved.